When a race whose data source is not float is drawn, the race's SmartX_Reserved value is left holding the temporary position used for that drawing instead of its previous value. Later rendering then works from the wrong position. The saved value should be put back for every data type.

The drawing code saves the race's SmartX_Reserved into OldX and probably sets it to X before calling DrawSequence. It then goes on to the node markers. For any DataType other than MatrixDataType.Float it returns early, and the comment there admits that SmartX_Reserved is not put back on that path. So a non-float race keeps the temporary X. The marker code also reads SmartX back out of SS.Race.SmartX_Reserved, which ties it to the field still holding X.

I'll restore SS.Race.SmartX_Reserved = OldX right after DrawSequence. That way every exit, early return or not, leaves the field as it was. I could instead restore before each return, but that is more fragile. Once the field is restored early, the marker code can no longer read X from it, so it takes SmartX from the local X directly. I also fix the comment.

Any later restore of OldX further down probably becomes redundant and needs a look. A test should draw a non-float race and a float race and check that SmartX_Reserved equals its prior value afterwards. It should also check that the float markers are still placed at X.